Under Mono, after clicking the Find Now label, the first click on the Stop label is lost, so a user cannot stop a running find with a single click. Stop should respond to the first click, just as it does on Windows.

On Mono, a label that takes a mouse click keeps mouse capture until something releases it. When lFind starts a find, the find code disables pDrives and pTypes and re-enables the form, but lFind still holds the mouse. The next click meant for lStop goes to lFind, so Stop does nothing. I will release the capture explicitly in Main, by setting lFind.Capture to False right after the form is re-enabled at the start of a find. That seems more direct than working around it in the Stop handler or adding a second-click workaround.

Simulated clicks through OnClick would never show this bug, so the test has to use the real mouse. ProgramRun needs a xdotool helper that moves the pointer and clicks at a point inside the control.

The test picks all drives and clicks lFind. It waits until the Tag turns to "F", then sleeps two double-click times so the Stop click is not read as a double-click. Then it clicks lStop, waits for pDrives to be enabled again, and asserts the Tag is back to "S".